When printing only a page range of a PDF (for example pages 2 to 3 via the PDFPageFrom and PDFPageTo per-printer settings), each printed page should get the paper orientation of the source page it actually comes from. Today a landscape page inside the range can come out on the wrong sheet orientation.

QueryPageSettings uses m_currentPage as a zero-based index into the viewer's images and steps it once per printed page. Before each job it is reset to 0. When PrintRange is SomePages, printing starts at iPDFPageFrom, but the index still starts at the first image. So the first printed page takes its settings from page 1, and every page in the range is off by one. I will leave the zero reset in place for whole-document jobs and only add a starting offset of iPDFPageFrom - 1 when the range is SomePages. Patching QueryPageSettings to compute the offset on every call would be more awkward than seeding the counter once. It is worth checking that the PrintRange check reads the same PrinterSettings the job uses.

The existing range test uses three portrait pages, so it can't see orientation. I'll change it to four pages with page 2 landscape, then print pages 2 to 3. The test should assert that two pages come out, that the first is "Page 2", that the first output page is wider than tall, and that the second is taller than wide. With the current code that first landscape assertion would fail.